The SQL CE Coolendar handler's schedule query code does not fit together. GetSchedule is still declared abstract even though the schedule query bodies now live in this handler. The paging path casts the handler to SqlServerNCeDbHandler just to reach ToTopExpression, which ties the shared code to one subclass. The sort enums now call the key column Key instead of ScheduleKey. The goal is a handler that builds cleanly, pages and sorts schedules for any subclass, and accepts sort requests that use ScheduleSortTarget.Key.

Right now the handler still declares GetSchedule as abstract, with the full ScheduleFilter, ScheduleSecurityFilter, Range and Sort signature. Below that declaration come the actual query builders. The first builds a SELECT over CL2_Schedules and, when a range is given, prefixes it with TOP (Index + Count). When a sort is requested, every variant switches on sort.Target and, for the key case, appends "s.ScheduleKey" followed by the direction keyword. The abstract declaration no longer makes sense now that the bodies live in this shared code. The companion repeat handler drops its abstract GetScheduleRepeat in the same way and becomes a partial class, so I am treating this file as the schedule half of that class.

The TOP expression is currently reached through ((SqlServerNCeDbHandler)this).ToTopExpression. That compiles, but it assumes every instance is that one subclass, and any other subclass would fail the cast at run time. ToTopExpression is probably reachable on the handler itself, so I'll call it directly and confirm where it is declared. When range is null the prefix stays an empty string. The sort target member has become Key, so all three switch sites must use ScheduleSortTarget.Key, matching the ScheduleRepeatSortTarget.Key edits in the repeat queries. The SQL column each case appends is unchanged. I still need to check callers such as DbManager and the Core service for any remaining use of the old member name.

Tests should cover three cases. Sorting by Key should produce an ORDER BY on s.ScheduleKey in the requested direction. A range should produce TOP of Index plus Count, with the first Index rows skipped. With no range and no sort, the two-pass fetch should still return the true-clause rows followed by the false-clause rows.